Event handlers in our UI scripts are wrapped in callable types whose names are unclear (VoidCallable, hh, hn, hj). Several of them do the same job. We want one readable wrapper used in every script, so subscriptions look consistent and are easy to maintain, and events still reach the same handlers.

In PowerupBarItem the subscriptions are set up next to where labelColor is stored. One subscription listens on "powerupSelectorClick" plus powerupType and calls onPowerupSelectorClick. The other listens on "powerupSelected" and calls deselect. Both handlers are wrapped in CompilerGenerated.VoidCallable and cast to Boo.Lang.ICallable. Other scripts do the same with the unclear types: hh for no-argument handlers, hn for setEnabled(bool), and hj for a JSONNode callback. Because the types are named differently, it is hard to tell that hh and VoidCallable do the same thing.

I plan to add CallableAction for no-argument handlers and a generic CallableAction<T> for one-argument handlers. I'm not reusing VoidCallable everywhere because it cannot cover the bool and JSONNode cases. One generic family covers all of them. The wrapper must still implement Boo.Lang.ICallable. It must also pass through the argument arrays that EventManager.subscribe forwards, such as the false given to setEnabled. I still need to check how EventManager invokes Call and how it unsubscribes by owner. Tests should pin down three things. Firing "powerupSelected" calls deselect. The per-type click event calls onPowerupSelectorClick. The "skip" event still disables the button.